After the app restarts with a stored server address, the Account footer's privacy policy link opens nothing. The policy addresses from the server's remote settings are kept only in memory. They should survive a restart so the footer opens the server's privacy page.

AppConfigurationService fills PrivacyPolicyUrl and TermsOfUseUrl in LoadRemoteSettings, but only as in-memory properties with private setters. On first run the user enters an address and the settings load. On the next start the stored domain takes the user straight to the main screen, and the service may be a fresh instance. Whether LoadRemoteSettings runs again on that path still needs a look. If it does not, both URLs stay null and the footer commands have nothing to open. I could re-fetch the settings at every start. Instead I'll save both values through localStorageService next to the domain and read them back in the properties. That way they are available with no network call, and the doc comment now says "Null until LoadRemoteSettings has succeeded with the stored domain".

The first-run job test already restarts the device and checks that HomeViewModel is showing. I'll extend it to tap Account, then FooterViewModel.PrivacyPolicyCommand, and assert that the last entry in DeviceScreen.OpenedUrls is the fake server's privacy URL. That pins down that the value survives the restart and not just the first session. Terms of use follows the same path, so testing privacy alone is probably enough.